The P/Invoke wrappers in the PDFLibrary bindings set up their out-parameter locals with constructor calls: `new int()`, `new double()` and `new IntPtr()`. The values are correct, but the style is noisy and unusual for C#. It makes readers stop and wonder whether something special is being allocated or constructed before the native call fills the value in. I'd like these locals across the form field, text object, bitmap object and other wrapper classes to start with the usual plain defaults. Behaviour must stay exactly the same, including the initial values passed to the native code.

Every getter in this form field wrapper follows the same pattern. It declares a local, passes it by `ref` to a native `PLSField...` function, checks the return code with `Exception.Test`, and then returns, maps or wraps the result. The locals are declared as `new int()`, `new double()` or `new IntPtr()`. For value types these produce the default value: 0, 0.0 and a zero pointer. So the code already works, and the only problem is how it reads.

The reason to change it is that `new` on a primitive suggests construction or allocation to someone skimming interop code. The reader then has to stop and confirm that nothing meaningful happens before the value crosses into native code. Writing `0` for ints and doubles, and `IntPtr.Zero` for pointers, states the intent directly. `IntPtr.Zero` also lines up with the existing `handle != IntPtr.Zero` check in the factory method, so the pointer handling reads consistently. For doubles I'll write plain `0` rather than `0.0`. The implicit int-to-double conversion of a constant is exact, and it keeps the initializers uniform.

I considered `default` or `default(int)` instead. Either would also give identical values, but they are less direct than a literal, and `IntPtr.Zero` is the conventional spelling in interop code. I also considered leaving the locals unassigned and switching the signatures to `out`. That would change the P/Invoke declarations and could change marshalling semantics, which is far beyond a readability cleanup, so I'll keep `ref`.

One edge case matters here. The border color and background color getters seed `isTransparent` with 1 on purpose. The comment says the value should read as transparent if the native call leaves it unset. Those locals were never written with `new int()`, and they must keep their 1. I'll only touch the constructor-style declarations and leave every deliberately non-zero initial value alone. The rotation getter has a comment about degree handling that stays as it is. I'm also not changing anything about how results are mapped, including the existing `new Page(result)` and `new Rectangle<PageSpace>(...)` wrapping.

The same pattern occurs throughout the other wrapper classes: the text object getters, the bitmap object getter, and probably others. I'll apply the same substitution there so the bindings stay uniform. A text search for `new int()`, `new double()` and `new IntPtr()` across the project is the check that nothing is missed. Some other value types might be initialized the same way and probably deserve a look too. While in the text object file I notice `GetNumOfLines` returns `double` from an `int` local. That is outside this cleanup, and I'll leave it as it is.

Since the compiled values are identical, there is no new behaviour to pin down. The most a test can do is guard the invariants around this change. A field getter on a known document should return the same type, page number, rectangle and colors as before. Background or border color on a field whose native call doesn't set transparency should still report transparent. Running the existing wrapper tests unchanged is the main confirmation that this is purely a readability edit.